Several data contract classes in the CysaVex.ALLEVEX namespace each implement INotifyPropertyChanged with a hand-written PropertyChanged event. Each one keeps its own private backing delegate field, and each has a long add/remove accessor pair that loops on Interlocked.CompareExchange. The field name and the variable names differ from class to class, which makes these classes noisy and inconsistent to read and maintain. I want the event declared in the ordinary way across these classes, with the same notification behaviour for subscribers, so that they are short and uniform.

In this class the PropertyChanged event has explicit add and remove accessors. They read propertyChangedField and combine or remove the handler with Delegate.Combine or Delegate.Remove. They then retry Interlocked.CompareExchange until the swap succeeds. RaisePropertyChanged copies propertyChangedField into a local, checks for null, and invokes it. That is exactly what the C# compiler emits for a field-like event. Since C# 4 the generated accessors use the same lock-free compare-exchange loop, so the hand-written version adds only length. The sibling classes repeat it under different names such as propertyChangedField, PropertyChanged1, PropertyChangedField and propertyChanged.

I am replacing the accessor block with a plain field-like event declaration and dropping the explicit backing field. Inside the class the event name then refers to the hidden delegate field. RaisePropertyChanged can read this.PropertyChanged into a local and keep its existing copy-then-null-check shape, so a handler that unsubscribes at the wrong moment still cannot cause a null call. Moving the event to an INotifyPropertyChangedBase class would be another route. I am not taking it because these types already have their own base types and layout, and a one-line declaration is enough. The sibling classes need the same edit, and any code that used the old private field names directly probably needs a look. The field is not marked as a DataMember, so serialization should not change.

A test should subscribe a handler, set a property such as eArchiveInvoices, and check that the handler fires once with the right property name. It should then unsubscribe and check that the handler no longer fires.